The wrapper classes that call into the native runtime, such as WaypointSuspicious, Trash, ShowCursorOnConversation and the GUIImage wrapper, pass the current instance to IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull as `(Il2CppObjectBase)(object)this`. The double cast is clutter repeated in every property, method and constructor. It also hides type mistakes: a cast through object always compiles and only fails when it runs. I want these call sites to pass the instance directly, with unchanged runtime behaviour, so the code is easier to read and the compiler checks the conversion.

Each wrapper method does the same thing. It turns `this` into a native pointer, passes that pointer to il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary. Some methods first resolve an override through il2cpp_object_get_virtual_method, which takes the pointer from Il2CppObjectBaseToPtr. The instance always goes in as `(Il2CppObjectBase)(object)this`. The classes all take Il2CppObjectBase as a base type somewhere up their chain, for example WaypointSuspicious through WaypointSnap and Trash through ObjectToThrow. So the implicit reference conversion already produces the same reference, and the cast through object is never needed.

That cast has a real cost as well as being noise. Casting to object and then down to Il2CppObjectBase tells the compiler to skip its check. If a class ever stopped deriving from Il2CppObjectBase, the code would still build and would then throw InvalidCastException on the first call. Passing `this` directly turns that into a compile error. I do not want a helper or an extension method here. The conversion helpers already take Il2CppObjectBase, so the plain argument is the smallest change and gives no new name to learn.

The change is mechanical, but it applies to every spot where the instance is converted: the getter in WaypointSuspicious, the virtual dispatch in OnWaypointEnter, the constructor, the GUIImage field getters and setters, Refresh, the Trash members, and the ShowCursorOnConversation methods. Some methods call Il2CppObjectBaseToPtrNotNull(this) on its own line before doing any marshalling. I keep that line, because it makes a wrapper with no native object fail before the arguments are built. Casts on other values, such as `value`, `collision` and `actor`, are a different question and fall outside what I am fixing. I leave them as they are and will look at them separately.

Behaviour should not change in any way. The same reference reaches the same helper, and the field offsets, write barriers, invoke calls and exception handling are all untouched. The main check is that the project builds cleanly, which proves each class still converts implicitly to Il2CppObjectBase. After that, an in-game run should confirm that a virtual call like OnWaypointEnter still dispatches to the runtime class and that a field round-trip through GUIImage.image still reads and writes the same object.